The blocking download helper sometimes returns before the downloaded page text is available, so callers get nothing or stale content. Pages encoded as UTF-8 also come back with garbled non-ASCII characters. The helper should return the complete, correctly decoded text every time.

Right now the method starts `DownloadDataAsync` and loops on `downloader.IsBusy`, sleeping 1000 ms and calling `Application.DoEvents` each pass. `IsBusy` can become false before the completed handler has run and assigned `downloadedData`, so the loop can exit too early. The handler also decodes `e.Result` with `Encoding.Default`, which is the system code page rather than UTF-8, so multi-byte characters turn into junk.

The simplest fix in this structure is to keep pumping until the handler has actually stored a value. The loop will continue while `IsBusy` is true or `downloadedData` is still null. Failure and cancellation stay covered, because the catch path yields an empty string rather than null, so the loop still ends. This only works if `downloadedData` is null when each download starts. I need to check where it is reset; if it is not reset, a second call would return at once with the previous text.

For decoding, I will switch to `Encoding.UTF8`. Ideally the charset would come from the response headers, but UTF-8 is probably the right default for the sites this helper fetches.

Tests should check three things: a returned page containing non-ASCII UTF-8 text matches exactly; a failed URL returns an empty string without hanging; and two consecutive calls each return their own content.